Updating a defaultKalaSize row fails because the UPDATE statement assigns the id column, which is an identity column and cannot be updated. Editing a default size (width, height, quantity, name, and so on) should work by its id and leave the id itself unchanged.

Right now the defaultKalaSize update builds a statement that sets id=@id and then also matches WHERE id=@id. The comment beside it assumes that writing the same value back is harmless. It isn't: SQL Server rejects any assignment to an identity column, even if the value is the same. So every call fails, and the caller never gets the affected-row count. The fix is to drop id from the SET list and keep @id only in the WHERE clause. Callers see no change: the method signature stays the same, and it still returns 0 when no row has that id. The comment should be rewritten to say why id is not set.

The same pattern shows up elsewhere, in the banks, logForm and VahedPricing updates and in the other defaultKalaSize class, which also sets type. Those are being fixed the same way. I also need to check that the trigger-disable wrapping still brackets the rewritten statement. A test should update an existing row and confirm that the fields change, the id stays the same and the call returns 1. It should also confirm that an unknown id returns 0.